The loading and config-check code in CheckInitConfigs holds on to WWW requests after it has read them, and its progress tracking starts from an integer zero even though it is used as a float fraction. These leaks and type mismatches should be cleaned up so that startup and bundle loading behave reliably.

In CheckInitConfigs, the coroutine fetches lastupdate.txt through wwwTest, logs its URL, text and downloadIsRequired, and then goes on to the language handling without ever releasing the request. WWW holds native resources until it is disposed or collected, so I want to dispose it right after the last read of wwwTest.text. Anything later in the method that still touches wwwTest needs a check first. In the asset loading loop, progress is a boxed object array whose first slot is set to the int literal 0. Whoever fills it in and reads it back probably treats that slot as a float. Unboxing a boxed int straight to float throws, so the slot should start as 0f. That keeps the type the same from the first pass.

The same cleanup belongs elsewhere. AssetBundleLoader should dispose its www once it has pulled out the assetBundle. BenchMarkOne's angle calculation uses integer division and needs float division. I'm touching these spots in place rather than moving to UnityWebRequest, which would be a bigger migration. A test should confirm that progress unboxes as a float on the first loop iteration, and that the config check still branches correctly after disposal.